Several UI test classes each carry their own private copy of the same helpers for reaching into a window: finding a control by name, reading a private field, and selecting a tab page. The duplicates can drift apart. One copy already differs, indexing the search result where the others call First(). The tests should share a single set of these helpers so a fix or change happens in one place.

Right now this test class has its own static Find, Field and ShowTab helpers. Find searches the control tree by name and casts. Field reads a private instance field through reflection. ShowTab selects a named TabPage in its parent TabControl. At least two other test classes hold the same three methods. IOControlTests holds only Find, and its version indexes with [0] instead of calling First(). Copying them one more time is how they drift, and these helpers are the fragile part, because they depend on control and field names.

I'll move them into one static helper class that the tests can reach and import it with using static. That way every call site, such as Field<bool>(w, "runFlag"), stays exactly as written. A shared base class would also work, but these classes already take constructor fixtures, and a static import is less intrusive. Each affected test file has to drop its local copies and add the import. If a class keeps a private method with the same name, it would quietly shadow the shared one, so I'll remove every copy. IOControlTests now gets the First() behaviour. Both versions throw on a missing name, just with a different exception type. No new test is needed; the existing UI tests should build and pass unchanged.